When one of these domain objects is copied field by field into another, its company (IdEmpresa) and its origin (Origem, IdOrigem) are lost. The copy ends up with no owning company and no way to trace what produced it. Every copy should keep all three.

The copy routine in Domain.entity assigns destino's fields from origem one by one: Capacidade, Caption, Id, IdItemDeEstoque, IdUnidade, the unit-of-measure ids and names, Periodo, QuantidadeProduzida, Safra and others. It never assigns IdEmpresa, Origem or IdOrigem, so those stay at their defaults after the copy. Code elsewhere keys on origin. A provision lookup matches on Origem together with IdOrigem, and a balance DTO checks Detalhes for Origem == "ProducaoDeRacao". A copy that drops these fields would quietly fail those matches, and losing IdEmpresa detaches the record from its company.

The fix is three more assignments in the same explicit style the method already uses. I'm not switching to reflection or a mapper, because the rest of the routine is hand-written. I still need to check whether a reverse mapping exists that should carry the same fields. A test should copy an object with non-default IdEmpresa, Origem and IdOrigem and assert that all three arrive unchanged.